The chunked PDF-to-PowerPoint conversion is unreliable. Progress jumps by the wrong amount per part. When the first page of a part, or the first part of the merge, becomes the base presentation, the result is used after being disposed, so later slides and the final save fail or come out wrong. The slide size set from the PDF page is lost. If every page in a part fails, those failures are skipped instead of handled. Several Aspose objects also leak. The conversion should produce a correctly sized PPTX, report progress per part and release what it opens.

The converter splits the PDF into `num4` parts of `num` pages each. It converts page by page into `presentation9`, writes each part out, and then merges the part files into `presentation27`. The progress step is computed with `GetStepPercentage(num, 0.5)`, but the loop it feeds runs `num4` times, once per part. The merge step already uses `num4`, so the conversion step should use the part count as well.

The main fault is an aliasing pattern that appears twice. When `presentation9` has no slides, the code reassigns it to `pagePresentation` and then unconditionally disposes `pagePresentation`, which is now the same object. Every later `AddClone` and the part save then work on a disposed presentation. The merge does the same thing: on `part == 1`, `presentation27` becomes `presentation16`, which is disposed a few lines later. The fix I want is to dispose the old empty presentation before the reassignment, and to dispose the loaded one only when it differs from the target. The alternative is to always clone slides into the existing target and never swap. That is possible, but it would drop the master and layout setup that the first loaded presentation carries, and it would mean more copying. The swap is clearly intended, so I keep it and make it correct.

The same swap explains the lost slide size. `SlideSize.SetSize` is applied to the initial `presentation27` before the merge loop, and that object is thrown away at part 1. The call has to move to after the merge, just before `Save`, so that it applies to the presentation that actually gets written. The masters cleared earlier on `masterSlide3` belong to the discarded object too. I leave that alone here, but it probably deserves a look. In the catch path where `document4` fails to load or save, a fresh blank document is written instead, and `document4` is never disposed, so it needs a null-checked dispose there. The failed-page handling is guarded by `failedList != null && convertedList != null`. When every page in a part fails, `convertedList` stays null and the failures are silently ignored, even though that is exactly the case where they matter most. The guard should depend on `failedList` alone. I still need to check that the loop body does not dereference `convertedList`.

A test should convert a multi-part PDF and check that the output opens, has one slide per page, and has the PDF page dimensions. It should also cover a part whose pages all fail, checking that those pages are still accounted for, and check that progress reaches the expected total across parts.